When the boat's cash collector skill triggers, a collected coin shows the doubled-value info text but pays only its normal value. The player should actually be credited twice the coin's value, and the coin counter should reflect the doubled amount. Otherwise the skill does nothing.

Right now, when LevelController.instance.GetLevelCoinModifier is true on pickup, the coin sets isCoinMultiplierActive and later shows the ExplosionInfoText. Only after that does it double coinValue. The comment there admits the doubling comes after payment, so it matters only if the same coin is collected again before it is destroyed. In practice the player gets the base value while the effect suggests a double. The fix is to double coinValue right where the modifier is detected, before the instance is spawned and before payment. That leaves the info-text block for display only. I'd rather not add a separate payment path for the doubled case, since the value already flows through the normal payment. I should still check that nothing else reads coinValue assuming it is the base amount.

The test scene's coin prefab also needs an InfoText child of type ExplosionInfoText on FX_CoinCollect. Otherwise GetComponentInChildren returns null when the skill fires. A test with doubleCoinChance forced to 1 should check three things: the money goes up by the doubled amount, CoinsDisplay reads "2", and InfoText's scale shows the double.